The AreaLimitItemList constructor copies _NUM_PAGE_ITEM into a local variable that serves only to pass it straight into construct. This indirection adds noise for no purpose. The constructor should read more directly, with the same page size, items and layout as today.

Right now the AreaLimitItemList constructor assigns _NUM_PAGE_ITEM to a local int, numPageItem. The only use of that local is as the second argument to construct, next to the item list, callback, parent, the two AsPoint positions built from _ITEM_MENU_X/_ITEM_MENU_Y and _ITEM_INFO_X/_ITEM_INFO_Y, and string.Empty. The local adds nothing: it is not adjusted, checked or reused. So I will pass _NUM_PAGE_ITEM directly to construct and drop the variable. I am not moving this into a field or a parameter, because that would change the constructor's shape for no benefit.

Nothing about the behaviour changes. construct gets the same page count. After it returns, the code still fetches message 198 and appends a WindowSeparator to _itemWindowMenu. Because the change is purely mechanical, no new test is needed. If a test exists, it should confirm that the list still shows _NUM_PAGE_ITEM items per page and that the separator and message still come at the end of the menu.